Every property getter in the OpenErpNet template classes copies its backing field into a local variable (named `result`, `value` or `result__`, depending on the file) and then returns that local. This holds for ids, nullable numbers and dates, strings, bools, collections and related-record references alike. The extra line adds nothing. It makes the generated-looking templates noisy and harder to read and review, and the local name differs from file to file. I want every getter to simply return its field, with identical behaviour, across all the template classes.

Right now each getter in these template classes has two statements. The first declares a local of the property's type and assigns the backing field to it, for example `System.Nullable<int> result = this._companyId;` or `res_partner result = this._addressAllotment;`. The second returns that local. This file holds at least two classes. One has sale-order-line style fields such as `_orderId`, `_productUomQty`, `_taxIds` and `_salesman`. The other has invoice-report style fields such as `_delayToPay`, `_priceTotalTax`, `_year` and `_journal`. Both follow the pattern everywhere. The second class spells related types with full names like `Renvolix.OpenErpNet.Templates.account_account`, and the first uses short names.

There is no functional problem here. The local is a pure copy, so returning the field directly gives exactly the same value. That holds for value types such as `int`, `bool` and `Nullable<double>`, and for reference types such as `ICollection<account_tax>` or `res_company`. The cost is readability. Every getter is twice as long as it needs to be. The local's name also varies by file, `result` here, `value` and `result__` in other template files. `value` is especially awkward because it looks like the setter's implicit parameter. So I want one plain form everywhere: `return this._field;`.

I could go further. These properties could become auto-properties, or expression-bodied members, or the field could be dropped entirely. The setters carry their own bodies, though, and some properties have attributes or mapping metadata sitting just above the getters, judging by the slightly larger gaps before some hunks. Changing the property shape would risk whatever serialization or mapping relies on the explicit backing fields. I am keeping the getter block and the `this.` prefix and only removing the temporary. That keeps the change mechanical and easy to check, and the setters stay untouched.

On edge cases: I need to confirm that no getter does any other work between the assignment and the return, such as lazy loading or a null check. Any getter that does must not be collapsed. In the parts I am editing, every getter is just the assignment followed by the return, so each one collapses cleanly. Nullable getters must still return the nullable itself, not `.Value`. Collection getters must return the same instance, not a copy, so callers that add to `InvoiceLines` or `TaxIds` still change the object's state. Returning the field directly keeps both behaviours.

The same cleanup belongs in the sibling template files: the move-line style class that uses `value`, and the voucher and voucher-line classes that use `result__`. They should all get the identical treatment so the templates stay consistent. I should also search the rest of the template folder for any remaining `result = this._` or `value = this._` patterns. If a code generator or T4 template produces these classes, its output template probably needs the same edit, or the verbose form will come back. That is worth a look.

No behaviour changes, so no new test logic is strictly needed. A useful guard would be a round-trip test over a few representative properties. It would set a value and read it back for a nullable int, a nullable DateTime, a string, a bool, a collection and a related record. It should assert equality, and reference identity for the collection and record. The build plus any existing tests should pass unchanged.